The method that builds a connection string for a contable database always turns on TrustServerCertificate, whatever the caller's base connection string says. It should keep the caller's certificate setting, changing only the database name, so deployments control how server certificates are handled.

Right now the builder takes baseConn, replaces InitialCatalog with ctDb and sets TrustServerCertificate to true. It then uses the resulting string both as the key in _migradas and as the return value. So a caller who deliberately left certificate trust off in configuration gets it switched on without notice. The fix is to set only InitialCatalog on the SqlConnectionStringBuilder and leave every other property as parsed from baseConn. I also need to correct the comment above it, which currently says the flag is forced.

The cache key comes from the same string, so two base strings that differ only in TrustServerCertificate now give different keys. That is consistent, because they really are different connections. A base string that omits the flag now falls back to the builder's default instead of true. Any environment that only connected because of the forced value probably needs its configured connection string updated, and that still needs a look. A test should check that TrustServerCertificate=false and =true in baseConn both come back unchanged, that InitialCatalog is still replaced by ctDb, and that a second call with the same inputs returns the same key.